In the gore knitting options, the decision about which side gets the align flag, and whether alignment is allowed, looks only at the gore row counts. It ignores the additional rows on each side. When those differ, the alignment behaves wrongly. It should compare each side's full row count.

Today SummarizeNumberOfRowValues returns NumberOfRowsInGoreLeft minus NumberOfRowsInGoreRight. Its comment says the sign picks the side that holds the align flag and the magnitude decides whether alignment is allowed. The additional rows knitted on each side (NumberOfRowsAdditionalLeft and NumberOfRowsAdditionalRight) are never counted. So when the gores are equal but the additional rows differ, the result is zero, which is probably wrong. The sign can also point to the wrong side when the additional rows outweigh a small gore difference. The fix is to compare totals: gore plus additional on the left, minus the same on the right. I'll update the comment to match.

Callers that read the sign and magnitude probably need no change, since the meaning stays "left minus right". They should still be checked for assumptions that tie the value to gore rows alone.

Tests should cover these cases:
- equal gores with unequal additional rows, giving a non-zero result;
- offsetting values that cancel to zero;
- a case where the additional rows flip the sign.